When a slider's range doesn't start at zero, for example -100 to 100, pressing both gamepad shoulder buttons with a D-pad direction doesn't land on the middle of the range. It should reach the midpoint of Minimum..Maximum from either side, whatever the Minimum is.

In the gamepad handler, when both shoulder buttons are held and TickFrequency is non-zero, increment is set to half the range, divided by TickFrequency and multiplied back in float arithmetic. The code then compares that increment directly against startValue. It clamps moving left to startValue = increment, and otherwise resets startValue to 0. This treats the half-range as an absolute value, which is only correct when Minimum is 0. With -100..100 the increment is 100, so -50 is "below" it and gets reset to 0. That happens to look right, but 50 moving left is not above 100 either, so it also gets reset to 0 and the increment is then added on top. I'll measure from Minimum everywhere instead: compare and clamp against Minimum + increment, and reset to Minimum. I'm not changing the formula, because the offset only matters in these comparisons.

The test should use a range that crosses zero. It focuses a -100..100 slider and holds both shoulders. It then checks that moving right from -50 and moving left from 50 each end exactly at 0. After each press the D-pad is released for one frame so the two moves don't run together.